The generated serializer methods for the table types copy every scalar field into a throwaway local variable (bb) before passing it to ProtoWriter. Each optional field therefore takes an extra line of noise, and the same pattern repeats across every container and record serializer in the file. The serializers should pass each field to the writer directly. They must write exactly the same bytes as today: same field numbers, wire types, Specified checks and ordering. This keeps the code easier to read and review, and consistent with the sibling serializer files that are being tidied the same way.

Every Specified-guarded scalar in this file follows one shape. It reads the property into a local named bb, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, then calls WriteInt32 or WriteUInt32 with that local. This holds in the container serializers for serialize_type and max_index (fields 2 and 3, unsigned). It also holds in the record serializers for record_key, id, config_id, level, type, cnt, max_hero_count, last_time, output_speed, capacity and use_time (signed). The local is read once and used once, and nothing happens between the read and the use except the header write.

The header write only touches the writer b, not the object a. Reading the property after the header instead of before cannot change the value, unless a getter has side effects tied to the writer. That is unlikely for plain generated data properties. So inlining a.field straight into the write call is a pure simplification. The inferred type of bb was exactly the property type, uint for serialize_type and max_index and int for the rest. The WriteUInt32 and WriteInt32 overloads chosen therefore stay the same, and no implicit conversion sneaks in.

One alternative is to fold each block into a shared helper, something like a method that takes a field number and a value. The file's structure points against that. Each block differs only in field number and property name, and the sibling serializers use the same explicit header-then-value form. A helper would add an indirection that no other serializer uses, and it would make the files diverge. The smallest consistent step is to drop the temporary and keep everything else as it is.

I keep the edge cases the comments already describe. A negative Int32 such as record_key or last_time is still written as a ten-byte plain varint, not zigzag. A cnt of zero is still emitted when cntSpecified is set. Unflagged zeros are still skipped. The field headers such as 0x10 and 0x18 are unchanged because the field numbers and wire types stay put. The blank lines left inside some if blocks where the local used to sit are harmless, and I leave the surrounding comments in place. The non-scalar paths are out of scope for this pass: records lists, resources_need, AppendExtensionData, and any list-typed locals.

The same cleanup is going through the other serializer files at the same time, using their own local names (tmpNN, __value, serializeType, num, id). The remaining blocks in those files, such as score in one of them, still need a look so the pattern ends up uniform everywhere. In this file I need to catch every occurrence of bb, including the three container serializers and each record type, so no stray temporary is left behind.

A test should pin the byte output. Serialize a few instances of each container and record type with mixed Specified flags and compare against bytes captured before the edit. The cases should include a negative record_key, a max_index of 300 (expected 0x18 0xAC 0x02), a zero cnt with cntSpecified set, and unflagged fields. A round-trip deserialize should also confirm the values come back unchanged.